When a plug-in asks the building section to create a 2D wall with a given thickness and height, the wall that gets built uses the default wall's width and height, and the requested sizes are ignored. The 2D wall should take the thickness and height the plug-in passes in. The shared default wall should keep its own width, height and name afterwards, so later walls are not affected.

Today the 2D CreateWall path takes the shared mDefaultWall from WallPropertiesDlg, moves its start and end points, and hands it to PlugInMan.CreateHRBWall. It never uses the thicknes and height parameters. The width and the name are saved beforehand, but only the name is restored afterwards. The existing comment already notes that only the 3D overload restores height and width, so the 2D path simply never applied the requested sizes.

I'll follow the pattern this method already uses and mirror the 3D handling. I save the default's WallHight next to the existing sWidth and sName, set WallHight and WallWidth on the object before passing it on, and restore all three after CreateHRBWall. Building a fresh wall object would avoid the mutation, but the comment makes clear the new points are meant to stay on the default, so I keep the shared object and update the comment. The parameter is spelled thicknes in the signature. A test should intercept the call that reaches SetWallIntoRaltalia, check that a 300-long wall requested at 24 thick and 250 high arrives with exactly those sizes, and check that mDefaultWall's width and height match their values from before the call.